The interop wrapper classes, including ShowOnVar and the other MonoBehaviour wrappers, are hard to read and review. Every time they hand `this` or a wrapper value to the IL2CPP pointer helpers, they first upcast it to `object` and then to the fully qualified Il2CppObjectBase type, or to Il2CppObjectBase directly. These casts do nothing, since the wrappers already derive from that base. They make lines very long and they bury the field-offset and invoke logic. The calls should read cleanly, and the behaviour of the getters, setters and constructors must stay exactly the same.

In ShowOnVar, the showOn getter finds the field address by taking the native pointer of `this` from Il2CppObjectBaseToPtrNotNull and adding the offset from il2cpp_field_get_offset. It then reads the pointer stored there and, if that pointer is non-zero, builds a StoryVariable from it. The setter gets the same base pointer and writes the value through il2cpp_gc_wbarrier_set_field, using Il2CppObjectBaseToPtr so that a null value becomes a zero pointer. The constructor invokes the native ctor through il2cpp_runtime_invoke and then raises any exception it gets back. In every one of these places, `this` or `value` is first cast to `object` and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

Those casts are redundant. ShowOnVar is a MonoBehaviour wrapper, so it probably already sits on Il2CppObjectBase. StoryVariable is probably a wrapper type in the same hierarchy, which I should confirm. If both hold, the implicit reference conversion picks the same overload, and dropping the double cast changes nothing at runtime. I could add a using directive and keep a shorter single cast, which some sibling files already use in the form `(Il2CppObjectBase) this`. Removing the cast altogether is cleaner and means one pattern across the files.

The same cleanup belongs in the sibling wrappers: Stash's bool field accessors, Thaumaturgy's method invokers and its ThaumaturgyVFX property, and SpeakwithPlants' Cast, ctor and Dispose paths. The existing comments in those files stay accurate, because the null and collected-object checks, the write-barrier path and the exception handling are all untouched. After the edit, I need to check whether the Il2CppInterop.Runtime.InteropTypes import is still needed wherever the fully qualified name was the only use. I also need to check that no wrapper relied on the `object` upcast to select a different overload.

Testing should pin down that behaviour is identical. The showOn round trip should work for a real StoryVariable and for null, and null should read back as null. Constructing a ShowOnVar should still surface native exceptions. Calling any accessor on a collected wrapper should still throw from Il2CppObjectBaseToPtrNotNull. A clean build with no new overload ambiguity is the main guard.